Cancelling an install partway through restores the files that were backed up, but a folder that this run created stays behind. Also, a setup log path written with "/" instead of "\" breaks finding the install folder. Cancelling should leave nothing new behind, and either separator should work.

When the log path is read, the install folder comes from InStrRev(pstrSetupLogFilename, "\"), which finds only backslashes. With a path like "C:/Tools/App/setup.log" intPos stays 0, and Mid with length intPos - 1 fails. Searching a copy where "/" is replaced by "\" gives the same position, since the swap keeps the length. So I can still take Mid of the original string. DeleteUninstallReg gets the same treatment: when AppKey is unknown, it matches the UninstallString that names the log, with "\" and "/" treated alike.

On cancel, the handler calls EndSetup(2), which restores the backed-up files, then shows the install panel again. A folder this run made is probably never removed. Calling EndSetup(1) afterwards should clear what the run added, but I still need to check it is harmless when nothing was installed. The test should cancel once into an existing folder, where the old lib.txt must come back, and once into a new folder, which must be gone.